The main window's File menu does nothing useful today beyond Exit. The entries for a new drawing, opening a drawing, choosing a recent file, Save As, printing, reprinting an earlier print job, writing a cut file and making layout blocks are not hooked up. There is also no starting screen. At startup the user should see a welcome form over the main window where they can pick a recent file or carry on with the empty drawing. The menu and the startup flow should give real access to the file tools.

Right now frmMain's load sets up frmPatterns as a maximized MDI child and shows it, and nothing else happens. The only menu handlers are the autosave timer and mnuExit. The file routines already exist, or are being finished elsewhere: ClearCurrentDrawing, OpenDrawing, SaveFileAs, PrintDrawing, RePrintStyle, CutDrawing and CreateLayoutBlocks. So most of this is wiring. Each menu Click handler should be a one-line call into those routines, and the logic stays in the shared modules, where the tests drive it directly through WithAnswers.

Recent files need care. frmRecent reports its choice by setting udtGlobal.OpenPDSFromWelcome and OpenStyleName. It does not load anything itself. frmPatterns.OpenFromWelcome checks that flag, clears it and opens the file. The welcome form's recent button shows frmRecent modally and then calls OpenFromWelcome, so mnuRecent should follow the same two steps rather than add a second way to open a file. If the user cancels frmRecent, the flag is probably still false, and OpenFromWelcome then does nothing. For Reprint, the print step already keeps files in gsReprintPath. An OpenFileDialog rooted there, inside a Using block, that calls RePrintStyle only on OK, covers the cancel case.

At startup I show frmWelcome with Me as owner, after frmPatterns, so it floats above the main window and is not an MDI child. The tests should check four things. A recent file picked on the welcome form loads into the drawing and names it. Missing files are left off the recent list. The welcome form is disposed afterwards. A cancelled Save As writes nothing and leaves the drawing marked as changed.